The shared contract enums carry many alias members: second names that point at the same value, such as Completed for Paid or Truck for Truck_weight. They make the contracts confusing and leave two spellings for one state. The aliases are being removed so each value has one name. The buy-ticket close procedure still refers to the alias spellings for line item status, the closing-ticket rule event and the rule abort status. Those references have to use the remaining names, or the client will not build. Behaviour must stay exactly the same.

The close procedure runs a queue of checks. One flags active EA or LD items that have a net weight but zero quantity. Its mirror flags other units that have a quantity but zero net weight. Another warns about zero tare weight on non-EA items, and another looks for a zero extended amount in the assigned currency. Each check filters line items by comparing TicketItemStatus with (int)TicketItemStatus.Active. Later the procedure evaluates rules with RuleEventType.ClosingTicket and stops the queue when the status level is RuleEvaluationStatus.Abort. These three names look like aliases. Active is probably the same value as TicketItemStatus.Closed, ClosingTicket the same as CloseTicket, and Abort the same as StopTransaction. The contract enums are losing their aliases, so these references will not compile once that lands.

The fix is to swap each reference for its canonical member: Closed in the four line-item predicates, CloseTicket for the event, and StopTransaction for the status check. Because the old and new names should share one value, no condition changes meaning. The EA/LD comparisons, the quantity and weight tests, the Next() fall-through and the early return all stay the same. I could keep the aliases and mark them obsolete instead. But the point of the contract change is one name per value, and a forwarding name would keep the ambiguity. Adding local constants would just recreate the aliases in another place.

The risk is that an assumed alias is not actually equal to the value I replace it with. Before trusting the rename, I need to confirm in the enum definitions that Active and Closed share a value, and that the two rule enums line up the same way. Otherwise a check could quietly start skipping items, or the rule stop could fail to fire. The comments still say "Active" and "Abort". They describe the business meaning, so I will leave their wording alone for now, though the mismatch is worth noting. The same renames are needed across the rest of the buy code. TicketHeaderStatus aliases such as CancelledTicket, WeightOnlyTicket, HeldTicket and PartiallyPaid move to Void, ClosedWgtOnly, Hold and Partial_Paid. Further usages elsewhere in the solution still need a search.

Tests should show that the filters pick out the same items. A closed EA item with weight and no quantity should trigger the first prompt. A non-closed one should not. A weight-based item with quantity and zero net weight should trigger the second. Zero tare and zero amount on closed items should still raise their prompts. A rule result of StopTransaction on the CloseTicket event should stop the queue, and any other level should let it continue.